The MAC-address availability check reports an address as free even when a deleted controller, or a stored object that is not a controller, already holds it. Saving then fails in the add/update validation. The check should agree with what saving actually accepts.

Right now IsMacAddressAvailableAsync runs SecureQueryFor<Controller> with the "Read" permission. It matches on a different Id, the same MacAddress, and !IsDeleted. That means it only sees live controllers the caller is allowed to read. According to the comment I'm adding, Controller.BeforeAdd and BeforeUpdate reject an address held by any other stored object, deleted ones and downstreams included. So this check can say "available" and the save still gets refused. I'll query the raw KeepObject collection through KeepObjectFindAsync instead. The filter is Id not equal to controllerId and a string-field match on "MacAddress", with no deleted filter and no permission scoping. I'd rather mirror the save rule here than loosen the save rule itself.

I still need to check what BeforeAdd/BeforeUpdate actually filter on, so the two really do match. I also need to check how controllerId.AsObjectId() behaves for a new controller with no id yet. Tests should cover a soft-deleted controller holding the address, a downstream holding it, the controller's own address, and an address nobody holds.